In WaterTheFlowerGrassCutter, the private field holding the cleared-pixel threshold for the grass particle effect is misspelled "effetCleanPixelNum". The typo makes the code harder to read and search. It should be spelled correctly, and the particle-triggering behaviour must stay exactly as it is.

The class keeps a private int, effetCleanPixelNum, set to 80. In the update path it asks painting for GetLastAmountClearedPixels. When that count is greater than the threshold and isPainting is true, it dispatches "PlayGrassParticle". The name is simply a misspelling of "effect". I'll rename it to effectCleanPixelNum and keep the value, the strict greater-than comparison and the isPainting condition exactly as they are. The field is private, so its uses are probably only inside this class: the declaration and the check. I'll still search the file so no reference is missed, because a leftover one would fail to compile.

I'm doing a similar readability rename in the flower container, where the random rotation variable becomes angle. There is no behaviour to test here. A successful compile is the real check. If there's a test of the particle trigger, it should still show that exactly 80 cleared pixels doesn't fire the effect and 81 does while painting.